The screen classes' overrides of LoadContent, Draw and DrawExtras name their parameters contentManager_0 and spriteBatch_0. Those names are unclear and inconsistent with the rest of the code. LocalUpdateScreen and its sibling screens should use plain, readable parameter names like contentManager and spriteBatch, so the rendering code is easier to read and maintain. Behaviour must not change.

In LocalUpdateScreen, LoadContent takes a ContentManager named contentManager_0. It passes that to base.LoadContent and then loads the "Star4000SmallA" header font. Draw takes a SpriteBatch named spriteBatch_0. It calls base.Draw and then draws ServiceName at headerPosition through DrawHelper.DrawWithSpacing. The "_0" suffix says nothing about the parameter, and the same pattern runs through the other screens: LatestObservationsScreen, OutlookScreen, CurrentConditionsScreen2 and ExtendedForecastScreen. I'm renaming the parameters to contentManager and spriteBatch everywhere in one sweep so the screens stay consistent with each other.

This is a pure rename. Each method body keeps the same statements in the same order with the same arguments, including the recursive Draw calls in the render-target screens and ExtendedForecastScreen's late base.LoadContent. In C#, parameter names on overrides don't affect override resolution. The one thing I still need to check is whether any caller passes these arguments by name, which would break. Other screens probably share the old naming, so I'll search the project for remaining "_0" parameters. A successful build plus a rendering smoke check is enough to confirm nothing changed; no new test is needed.